The dbupgradelog table definition fails to build against the current Meldanix.Data API. The IndexDefinition and TableDefinition constructors no longer accept the named arguments it passes for the table name and dbspace. The definition needs to compile again and still describe the same table, index, dbspace and module.

The dbupgradelog definition builds a unique index, dbupgradelog1, on the first column and passes dbSpace: DbSpace.Primary. It then builds a TableDefinition with name:, columns:, indexes:, dbSpace:, dataObjectTypeInfo: and module: "dranerel". The constructors in Meldanix.Data now spell these parameters tableName and dbspace, so the old named arguments no longer bind and the file fails to compile. I rename only those arguments at each call site. I don't switch to positional arguments, because named arguments keep the calls readable and guard against order changes.

The values stay exactly as they are: the table name, the Primary dbspace, the module, the type, and IsUnique on the index. dataObjectTypeInfo and module don't change here. Other table definitions use schemaName, classType or prefix, and I probably shouldn't touch those here. Sibling files such as dbupgradexdbseclog get the same renames. A test should check that the definition reports tableName "dbupgradelog", the Primary dbspace on both table and index, and a unique index.